The NPC explore custom-animation state uses a duration that doesn't match the clip it plays. The action can end too early and cut the clip off, or hang on past the last frame. Whenever the named clip is found, the duration should follow that clip's real length.

NpcExploreCustomAnimation has two Configure overloads, one for a clip animator and one for a SpriteAnimator. Each looks up the clip by the customAnimation name and stores it in _customAnimation or _animationClip. Neither touches customAnimationTime, so the timing stays at whatever value it already had. That is probably a fixed serialized number someone has to keep in sync with the art by hand. It breaks quietly whenever a clip's frame count or fps changes.

The clip data is already in hand right after the lookup, so I'll compute the length there. For the clip animator that is Frames divided by Fps. For the sprite animator it is frames.Length divided by fps. I do the division in float so integer fields don't truncate. When the lookup returns null, I leave customAnimationTime alone, so the configured value stays as the fallback. I still need to check what an fps of zero does, since it would give infinity or NaN. A test should configure each animator type with a known clip and assert that the time equals frames over fps. It should also check that a missing clip leaves the preset time unchanged.